In the document list, the "chart" and "consent" type filter buttons show no documents, even when the patient has charts and consent forms. Each filter should show exactly the documents of its own type, so that staff can narrow the list to what they need.

In SortAndFiltering, the selected button id is mapped through TypeValue.ElementIdFilterTypes. For ShowChart and ShowConsent, the list is then filtered with x.Type == DocumentType.Chart.ToString() or DocumentType.Consent.ToString(). The enum's ToString gives the member name, such as "Chart". The Type values on the posted rows are the stored type names, which the list tests expect to be "CHART_FORM" and "CONSENT_FORM". Because these never match the enum names, both filters always return an empty list.

I won't rename the enum members or rewrite the stored values. Instead I'll compare against the proper name for each DocumentType through a single lookup on TypeValue, DocumentTypeName. That keeps the enum-to-string mapping in one place, next to the other type tables. Any other place that compares Type to an enum's ToString probably has the same bug and needs a check. A test should call SortAndFiltering with "btn-type-chart" and "btn-type-consent". It should assert that the matching document is included and that every returned row has the expected Type string.